The comment on Wk.FPS still cites gameSystem.49.cs and gameSystem.40.cs. Other files now cite gameSystem.*.cs files by descriptive names, and these numbered references need to match that scheme. Readers should be able to open the cited evidence for the 30-frame rule directly.

Wk.FPS is 30. Its comment backs that value with two citations: M_animate2_sub dividing time by 30, and PlayInFixedTime dividing by 30f. Both point at numbered files, gameSystem.49.cs and gameSystem.40.cs. Elsewhere, cross-references now use names such as gameSystem.BattleModels.cs, and the uno_parts_set comment that used to cite gameSystem.40.cs now cites that name. So the reference to .40 probably becomes gameSystem.BattleModels.cs. Going by the same mapping, .49 holding M_animate2_sub is gameSystem.Draw3D.cs. I should check both functions really live in those files before writing the names.

I only need to change the file names in the comment. I'll leave the wording, the Japanese text and the value alone. Nothing executes differently, so there is no test to write. The check that matters is a search across the whole project for any remaining gameSystem.<number>.cs strings, so that none of the old numbered citations survive in comments in other files.